The form renderer misbehaves in two ways. First, the current-user object handed to the page script breaks when a user's name, email or login contains an apostrophe, backslash or similar character, so the page fails to load. Second, images and form pages are sometimes missing or fail to appear. They can be written into the renderer folder while the renderer's update is still clearing that folder. Forms should render reliably for every user name, and nothing written for a form should be lost to the folder cleanup.

The constructor builds _currentUserJson with string.Format. It puts the user id, the first and second parts of the name, the email and currentUser straight between single quotes. A name like O'Brien ends the literal early, so the page script breaks. I want each of the five values encoded for a JavaScript string before formatting. HttpUtility.JavaScriptStringEncode fits, since the values sit inside quotes the template already supplies. I could switch to the JavaScriptSerializer the file already imports, but that would change the object's shape and key quoting, which the page script may depend on. Encoding only the values keeps the output the same for ordinary names.

The second problem is ordering. The renderer update, _updateRenderer, clears its folder before it finishes. GetImagePath writes the image bytes to GetRenderFilePath(imageId), and BuildFormPage writes the page and starts background image pulls into that same folder. Neither waits for the update, so the cleanup can delete what they just wrote. Waiting on _updateRenderer at the top of both methods fixes that. Once the task is done, Wait returns at once. In GetImagePath the wait sits inside the existing try, so a failed update goes through that method's existing error handling. In BuildFormPage a fault would be thrown to the caller, which still needs a look.

Tests should cover a user name containing a quote and a backslash, and check that _currentUserJson still parses in script. They should also check that an image written right after construction is still on disk once the update finishes. I should confirm that the background image pulls also run only after the update.